After a backup is restored from the Backup page, the open output windows keep showing the old look. The old theme, logo, ticker, scene windows and background stay on screen until the app is restarted, because the live graphics state is only filled from the stored settings at startup. After a successful restore, the outputs should take on the restored settings at once, just as they would after a restart.

Right now the startup code in the program file reads the SceneConfig and pushes it straight into SceneStateService. That covers templates, theme, layers, content region, logo, ticker, kulak, clock, and the active scene's windows and background. Nothing sends this to connected outputs, and nothing runs it again later. So when the Backup page calls RestoreAsync and then only reloads its counts, the live state and every open output still hold the previous values. I'll move that loading into GraphicsBroadcaster as one method that takes a DbContext, the config and the TemplateService. Going through the broadcaster's Set* methods updates the scene state and also sends the change to the outputs. Startup and the restore path can both call it, instead of copying the block into the page. One difference matters: at startup the old code skipped inactive ticker, kulak or clock and a missing scene. After a restore those must be actively cleared, or stale elements stay on screen. So I pass null for inactive ones and for a missing scene's windows and background, and always set the active scene id, even to null.

The Backup page needs GraphicsBroadcaster and TemplateService injected. It reloads only when the restore succeeds and the config row exists. The BackupTests component setup has to register both services. The test should back up one accent colour with the logo on, change both, restore the zip through the page, and check that the captured live theme accent and logo match the backup.